The fade overlay in GUiController and the canvas-scaler setup in ResolutionManager are full of needless noise. There are repeated GetComponent lookups on objects that already have the right component type, casts that change nothing, and a comment explaining one of those redundant lookups. It makes these UI scripts harder to read, and it does pointless work every frame of a fade. The code should be tidied so it reads directly, with no change to how the fade looks or how the canvas matches width or height.

In ColorFadeInOut, inst_pan is the result of instantiating an Image, so it is already an Image. Still, every color write and every alpha check goes through inst_pan.GetComponent<Image>(), and a comment admits the lookup just returns inst_pan. That lookup happens on each loop step during both the fade-in and the fade-out. The anchoredPosition assignment casts a Vector3 to Vector3. The caller in the strike sequence casts Color.black to Color32 explicitly, even though the implicit conversion already applies, since the parameter is probably a Color32. In ResolutionManager, canvasScaler is probably already typed as CanvasScaler, so GetComponent<CanvasScaler>() there is redundant too. Casting both operands to float in the aspect-ratio division is unnecessary, because one float operand is enough.

I'll use the references directly and drop the casts and the now-pointless comment, rather than caching a separate Image variable, because the reference already is that variable. The behaviour has to stay identical. The byte cast on alpha stays, as do the 0.85 and 0.1 thresholds, and the comment warning that speed must be above zero stays because it is still true. The division keeps one float cast so it does not become integer division. Before removing the GetComponent call in ResolutionManager, I still need to confirm that canvasScaler's declared type is CanvasScaler.

There is little to test beyond a check that nothing regresses. A fade should still brighten past about 0.85 alpha, then dim and destroy the panel below 0.1. The black fade should still look black. A tall screen should still get matchWidthOrHeight 0 and a wider one 1.